The card collection tests for J11 only check that a card can be trained through the character service. The rest of the journey has no coverage: fusing a card, evolving it once it reaches its cap, refusing to evolve or absolve a card that cannot be, equipping and clearing runes, and selling essences. A regression in any of these would go unnoticed. I want tests that run each of these flows through the game's services against the test server. They should check both the client's local state and the server-side gamer record, including the refusals.

The test class today logs in against the test server and checks training, for example that the level-2-to-3 cost of card 1001 comes out at 600 under the common rarity's multiplier. Everything else on the card screen goes untested, including fusion, evolution, absolution, runes and essences. I'll widen the header comment so it describes training, fusing, evolving, runes and essences, and I'll add the usings these services need: `System.Linq`, the essence and rune service namespaces, and the domain models.

The evolve path is the most important one to cover because it has a precondition chain. I'll call `TrainFusionLevel` on card 1013 with level 1. Then I'll assert that the server no longer lists 1015 among the gamer's characters, since the fusion consumes it. After that I'll train 1013 to level 2 and ask the local profile whether `IsEvolvable` is now true. Only after that do I call `EvolveCard`. The response should say `ToUnitId` is 1014. On the server, 1014 should replace 1013 and the essence count for 4004 should be 1. The evolved card should also keep its fusion level of 1 locally. That covers the "keeps its place and training" claim in the test name, so a card's progress doesn't silently reset on evolution.

Refusals need two different shapes. A common card such as 1001 should be rejected on the client by both `EvolveCard` and `RebirthCard`, with error code 400. I'll assert those errors straight after the calls, without `RunUntil`. That means the test only passes if the rejection is synchronous and nothing reaches the server. A rare card, 1002, does go to the server. There it should be refused as not ready, so for that case I do wait on `RunUntil` and expect the same 400. Keeping both cases in one test makes the difference between the local guard and the server guard explicit.

For runes, `AutoFillRunes` depends on localized rune names, so the test has to call `Initialize` on the localization service first, the way startup does. I expect the server gear for card 1001 to end up as uuids 2, 3, 4 and 5, with the iron helm beating the bronze one and one rune of each of the four types. I'll read that from the gear entries whose second value is the character id. The local character should then hold four pieces of gear. Calling `ClearAllRunes` should leave no gear entry pointing at any character. Checking the whole gear map catches stray equips, not just those on 1001.

For essences, selling 4002 twice should report 60 gold. The server gold should rise by exactly that amount, and the local essence count for 4002 should drop to 1. Selling 4004, which the gamer lacks in that scenario, should produce an error and leave the gold where it was. That shows a refused sale pays nothing.

These are test-only additions. The test server and fixture data, meaning cards 1013, 1014 and 1015, essences 4002 and 4004, and the gear uuids, probably already support these flows. I still need to check that each expectation matches the seeded data before relying on it, and that `TestGame.RunUntil` is used everywhere a server round trip happens.